The web service tests exception HResult values against bare negative integers in many places, including the max-licences check in JWT authentication. Nobody can tell what these numbers mean, and copies can drift apart. Each code should have one shared, named definition, and behaviour should stay exactly as it is.

In the JWT authentication catch block, the code logs the exception through this.logger.WriteError. It then compares exc.HResult with the literal -2147215988 and throws MaxLicensesReachedException when they match. The same literal appears in the anonymous and Windows authentication handlers, in the connection error-message helper and in the status-code mapper. Only the Windows handler has a comment saying what it means. A private const in this file would fix one file and leave the duplication everywhere else. So I reference one shared constant, MAX_LICENSES_REACHED, from the Prinemex.WebService.Common namespace and add the using directive here.

The constant has to be an int with exactly the same signed value, so the equality check behaves as before. Every other file that tests this code, or related codes such as object-not-found and no-objects, should switch at the same time. A test should pin down two things: an exception carrying this HResult still becomes MaxLicensesReachedException, and any other HResult does not.